Entries built from a data row via Init(dataRow, forUpdate) always start unbound, even when forUpdate is true. Sending such an entry back through UpdateDataSet then inserts a duplicate row instead of editing the source row. Entries initialized for update should stay tied to their row so edits land on it.

Right now Init for NumberOwnerListRow sets m_DataRowId to Guid.Empty unconditionally and never reads forUpdate. UpdateDataSet treats an empty id as a new row. So an entry loaded from an existing row, edited, and passed back gets added as a copy, and the original row is left untouched. The single-argument Init overloads probably forward with true, which suggests the intent is an updatable binding. The same pattern repeats across many entry types (InternalNumbers, EnabledCRMRules, PortParameters, UserNTAccounts and others), so each needs the same fix.

When forUpdate is true, I register the row through DataRowStore.Instance.Add and keep the returned id. When it is false, I keep Guid.Empty so the entry still inserts as new. The null-flag handling that follows stays as it is. I also update the comments that claim the entry always starts unbound.

A test should load an entry with forUpdate true, change a field, run UpdateDataSet, and check that the same row changed and the row count did not. A second test should check that forUpdate false still adds a new row.